The Processing Required form never runs its load, first-activation and keyboard code. When it opens, its lookups and entry objects are not set up, and the tabs are not cycled through once on first show. Ctrl+1 to Ctrl+4, Ctrl+B and Ctrl+S also do nothing. The form should initialise on open, prepare its tabs on first activation and respond to these shortcuts, the same as the other processing forms.

OM_frmProcessingRequired defines Me_Load, Me_Activated and Me_KeyDown with the right event signatures. None of them carries a Handles clause, so nothing wires them to the form's own events, and they probably never run. As a result, Me_Load never creates _Trans and _Entry. The comment notes that _Entry must exist before ButtonStatus runs, so the status button is left without it. The _ControlCreated pass that shows each tab once and restores tab 0 is skipped. The Ctrl shortcuts are dead. The same defect exists in the sibling processing forms (Finished, Order, Compared, Return) and in the PM schedule forms, and they get the same fix.

I attach each method with Handles Me.Load, Handles Me.Activated and Handles Me.KeyDown instead of adding AddHandler calls in the constructor. The signatures already match, and this is the convention the fix uses on the sibling forms. I still need to check that no designer or base JS_Form code already subscribes these methods, because that would make them run twice. Ctrl shortcuts only reach the form if KeyPreview is on, so that is worth a look too. A test should open the form and check that _Entry is set, that the tab cycling happens once and ends on tab 0, and that Ctrl+1 is ignored while Status > 1.